The generated wrappers for GetDebugTraceType and InterpLeanAmount take the caller's by-ref arguments and pass them to the engine as raw pointers without pinning. If the caller's variable lives in a movable location, such as a field of a heap object, the garbage collector could relocate it while ProcessEvent runs, leaving the engine to read or write stale memory. The wanted outcome is that the caller's storage for these ref arguments stays fixed in place for the whole call. The parameter order and the values the caller gets back must not change.

Right now both methods build their ProcessEvent parameter arrays with Unsafe.AsPointer(ref ...). For GetDebugTraceType that covers DebugType, the one entry handed through a pointer to the caller's variable so the function's write reaches the caller. For InterpLeanAmount it covers the Current and Target FLeanAmount refs, each wrapped as a StructParam of size 0x8. The comment above InterpLeanAmount even says the caller's storage "has to stay in place". Nothing enforces that, though. A ref can point into the GC heap, and Unsafe.AsPointer does not stop the collector from moving the object underneath the engine.

The fix I want is to take each of these addresses through a fixed statement wrapped around the ProcessEvent call, then pass the pinned pointer in place of the Unsafe.AsPointer result. Pinning with fixed is scoped exactly to the call, which matches how long the engine uses the pointers, and it costs nothing when the ref already points at the stack. A GCHandle would also work, but it is heavier and needs explicit freeing, so fixed fits better. InterpLeanAmount can declare both FLeanAmount pointers in one fixed statement because they share a type. Parameter order has to stay as it is, since values are matched by position. Anything that reads the results after the call, such as the retval handling, should still happen outside the pinned region, where it is already. Both comments need rewording to say the storage is pinned while the call runs.

A test should call each wrapper with its ref arguments pointing at fields of a heap object and force collections during the call if the harness allows it. For InterpLeanAmount it should check that the struct inputs arrive intact. For GetDebugTraceType it should check that the value written to DebugType shows up in the caller's field afterward. It is probably also worth checking whether other generated wrappers use the same unpinned pattern.